In the report and dialog dispatcher, several Folha and Ponto entries still stop at the "not installed" notice. In Folha these are Exibir › Resumo de Quantidades and the reports Empregados › Documentos, Etiquetas, Revezamento and Relação de Filhos, Autônomos and Terceiros (Processo Trabalhista) Informativos, Quantidade de Empregados › Situação, and Resumo de Quantidades. In Ponto they are Empregados › Documentos, Etiquetas, Relações and Revezamentos. The Folha application's own menu is being wired to these same reports now. This dispatcher should open the same working windows and reports, under the right module and with a fitting title for each.

Today each of these cases sets the module and then calls NaoInstalado with the name of the missing class. For dialogs the module is set through RadarInstance.Modulo. For reports it is set through InicializaRelatorio. The user sees a notice and nothing else. The classes behind those names (ResumoQuantidadesForm, RelatorioFuncionarios, RelatorioRevezamentos, RelatorioRelacaoFilhos, RelatorioQuantidadeEmpregadoSituacao, RelatorioResumoQuantidades) now have real entry points. The Folha window's commands are being switched from TelaNaoInstalada to them at the same moment. If I leave this dispatcher alone, the two ways into the same report behave differently.

The Resumo de Quantidades dialog goes through AbreDialog<ResumoQuantidadesForm>(Modulo.Folha), like the other dialog cases. The reports are mostly one call each, and the main decision is which parameters each entry point needs. There is already a comment over the Folha Documentos case about this. Some shared methods take the module as an argument on top of the global one set by InicializaRelatorio, and the value passed has to match the section. So FazRelatorioDocumentos and FazRelatorioEtiquetas get Modulo.Folha in the Folha cases and Modulo.Ponto in the Ponto cases. The same goes for FazRelatorioQuantidadeEmpregadoSituacao and the Ponto FazRelatorioRelacoes. The chosen module is probably the one whose layouts the window offers. Passing the wrong one would quietly list the other module's layouts.

FazRelatorioInformativos takes no module. It reads RadarInstance.Modulo inside, and InicializaRelatorio has already set that. Instead it takes a TipoCadastroEmpregado, which is Autonomo for the Autônomos case and Terceiro for the Terceiros case, so one entry point covers both registers. FazRelatorioRevezamento, RelatorioRelacaoFilhos.FazRelatorio and RelatorioResumoQuantidades.FazRelatorio take only a title. I could give every shared method an explicit module for uniformity. But the signatures exist as they are and the Folha window calls them that way, so I follow them rather than reshaping the library.

Ponto Empregados › Relações is the tricky one. The Folha Relações case stays as it is: it uses a separate single-employee class that takes no module. For Ponto, the relations report comes from RelatorioFuncionarios, which does take one. Someone reading the two cases next to each other could easily "fix" one to look like the other. I'll leave a short comment on the Ponto case explaining why they differ.

Titles follow the pattern this file already uses, "Operacionais - …". For example, "Operacionais - Empregados - Documentos" and "Operacionais - Autônomos - Informativo". The Ponto Revezamentos case keeps its plural. The Folha window uses its own "Relatórios - …" prefix, which is fine, since the title is mainly what the configurator shows. Cases this work doesn't cover, such as Relação Salário Contribuição and the Folha Relações case, stay untouched.

Tests should go through the menu on the sample company. Each window should be answered once with a harmless mistake, and its OK should be refused with the proper message. The Informativos refuse with "Nenhum autônomo foi selecionado." or "Nenhum terceiro foi selecionado." depending on the register, and Documentos refuses with "Selecione pelo menos um empregado." Each window is then answered once filled. The tests should pin down that the preview lists the expected people and documents, and that Etiquetas refuses a date range whose start falls after its end. For this dispatcher, what I most want checked is that the Folha and Ponto cases each pass their own module. The Relações pair should keep its two different sources.